In the camera manager, the method that dispatches camera requests and the live-view helper both name their request parameter `o`. That tells a reader nothing. These methods set results, signal the waiting handle and pass the request on to the camera service, so the meaning of the argument matters at every step, and a one-letter name makes the dispatch logic harder to read and review. I want the parameter to have a descriptive name that says it is the incoming request. Behaviour must not change: the same results, the same handle signalling and the same calls to the camera service.

Request_on_MD_Camera_Manager takes a CommonEventArgs called `o`. If m_cameraWbService is null, it sets WBS_RETURN_CAMERA_ERROR and signals the handle. Otherwise it compares `o.Feature` with a series of StringResources.YnfpDqU5w entries. Each branch other than the close branch calls WBS_OpenControl and stores the boxed int in `o.Result`. When that is not WBS_RETURN_OK, the branch signals `o.WaitingHandle` and returns. When it is, the branch runs a second step, such as LiveViewControl, WBS_CameraSetupControl, WBS_DetectMonitorControl or WBS_MeasureControl, checks the result the same way and signals the handle. The open and close branches signal straight away. LiveViewControl also takes a `o` and reads `o.Command` to decide whether to send 1 or 0 to the native live view.

The problem is readability. The parameter `o` shows up dozens of times in this method. Some uses write to it (Result), some signal through it (WaitingHandle), and some pass it down to service calls that read it. A single letter hides the fact that this object is the caller's request and its reply channel. I will rename it to `request` in both methods, so the dispatcher and the helper use the same name for the same object.

The code invites a bigger cleanup. Every feature branch repeats the same pattern: open control, check, second step, check, signal. That could become a shared helper that takes a delegate, or a switch or lookup table on the feature string. I am not doing that here. That kind of restructuring changes control flow. For example, the `if` blocks are independent today rather than an else-if chain, so a request with one feature string is still tested against every later branch. Folding them together would need its own careful review and its own tests. A pure rename carries no behavioural risk and can be reviewed by eye, and it makes any later refactor easier to read.

There are a few edge cases even for a rename. Both methods are private, so outside callers cannot depend on the parameter name. I still need to check that nothing in the class calls them with a named argument `o:`, because that would stop compiling. Any XML `<param name="o">` tags or comments that mention `o` need to follow the rename. The summaries I can see describe behaviour without naming the parameter, but I will search the file to be sure. The new name must not shadow or collide with a field or local called `request` in these methods. I also need to change every occurrence, including the arguments passed to WBS_DetectMonitorControl, WBS_MeasureControl, WBS_DetectMonitorMultiControl, WBS_DetectReflectAdaptiveControl and LiveViewControl. One missed reference would fail to compile, so the compiler will catch anything I miss.

Nothing outside these two methods should need to change. The service methods receive the same object. The StringResources lookups, the WBS_RETURN_OK comparisons and the `(int)` unboxing all stay as they are. The remaining part of LiveViewControl, which starts or stops the shared-memory poller, only needs its use of the parameter renamed, if it has one.

A test should pin down that behaviour is identical. With no service, a request gets WBS_RETURN_CAMERA_ERROR and its handle is signalled. For each feature, the result matches what the service returned, and the handle is signalled after a failed open, after a failed second step and after success. The live-view path sends 1 for the start command and 0 otherwise. If tests with a fake camera service already exist, they should pass unchanged, and the build itself confirms that no reference was missed.